When receivables are pulled for a customer range and closing day, the returned rows and their slip numbers (DENP) can follow the order customers were registered rather than customer code. Rows should come back ordered by TOKUI, with slip numbers rising by one in that order, so printed slips match the customer listing.

Fnc顧客売掛範囲取得_H0907QF probably walks the customer master in whatever order the rows come back and hands out the next DENP as it goes. If customers are registered out of code order, the slip sequence then no longer lines up with TOKUI. Sorting the returned DataTable afterwards would fix the row order, but the DENP values would still be scrambled across customers. The ordering needs to be settled before numbers are assigned, so I'll make the source query or loop go by customer code first and number from there. I still need to check whether the parent code (UOYACD) plays any role in grouping here.

The test should register codes 200, 102, 101 and 100 in descending order, all with closing day 20. It should mix a customer whose UOYACD is 0 with ones pointing at 100, so that case is covered too. It then checks that TOKUI comes back as 100, 101, 102, 200. It must not hardcode the starting slip number. Instead it reads the first DENP and requires the next three to be consecutive after it.